Cloning a calibration target line yields a notch instead of a line. When the calibration block copies its wall-thickness strip it therefore gets the wrong kind of target. A clone should always be the same kind as its original, with its geometry carried over.

The Clone override in question is probably esgTargetLine's. It builds a new esgTargetNotch, calls Copy(this) on it and returns it, so a copied strip comes back as a notch. The local variable is named newTargetNotch, and that name probably survived from the notch class, which would explain the wrong constructor. The fix is to construct an esgTargetLine there and leave the Copy(this) call as it is. I could also rename the variable, but that is cosmetic. Whether esgTargetNotch's own Clone returns a notch still needs a look, rather than being assumed.

The test should build both kinds the way the calibration block does. That means a strip from (5, -10) to (5, 0) with BoreSize 2, and a notch from (0, -5) to (0, -3) with BoreSize 1. It should assert that each clone has exactly its original's type, which Assert.IsType does. For the notch it should also check that End survives the copy, so the test pins the copied geometry as well as the type.